The settle test today only checks that the takeout service forwards a hand-built request to "takeout/settleaccount". It does not exercise what the cashier actually does on the order screen. Nothing covers how selected dishes and a per-line discount become the settle lines, that the pay methods are loaded and offered afterwards, or that the bill for a chosen pay method uses the server's order and amounts. The refusals are also untested: an empty order and a stock shortage. The tests should pin down this whole settle flow from the screen so regressions in checkout are caught.

The existing test builds a WmSettleAccountReq by hand with an area and one WmItemModel line. It calls WmCtrlService().SettleAccount directly and asserts that the path and a few body fields come through, plus a non-null result. That only shows the service passes through what it is given. The part that breaks in practice sits earlier and later: how the view model turns the selected dishes into orderInfos, and what it does with the answer.

I want to drive the screen instead. I get the view model from the Screen helper against a TestServer. I pick the second dish, give its line a 50 discount through SetSingleDisc, then run OpenAccountCommand. The server needs two different answers here. The settle call returns a totalInfo and an orderInfos entry with orderId "O7" and payAmount 19. The "bea01/getpaymentmethods" call returns a single cash method. So I switch on the path through the Answer hook and wrap both payloads with TestServer.Envelope. Those helpers and the Requests log probably already exist in the test support, but that needs a look before I rely on them.

The assertions follow the order of events. Requests must be exactly settle followed by get-payment-methods. The settle body's first line must carry itemId "I2" and discAmount 19, which pins both the dish mapping and the discount arithmetic. Afterwards IsShowPayMethods is true, and SourcePayMethods holds one entry named "现金". CreateTab on that method must build a bill with orderId "O7", payAmount 19 and payType "1". That shows the bill takes the server's returned order and amounts and does not recompute them locally.

The second test covers the stopping cases. With nothing ordered, OpenAccountCommand must set ErrMessage to "请先点单" and send no request at all. After selecting the first dish, the server answers with an itemStoreNumErrors entry for I1 with storeNum 0. The message must then read "库存不足: 可乐 余 0" and name the dish, not the id. The last request must be the settle path, and the pay-method panel must stay hidden, so no pay-method fetch is expected to follow.

No production code changes with this, so these tests describe the behaviour the view model is supposed to have. If one fails, it points at a real gap. With the hand-built request gone, List and WmItemModel are no longer used. I drop the System.Collections.Generic and TakeOutCtrl.Models imports, and System.Linq stays for the Select and Single calls.